The LDAP connection and bind code compares the return codes of the native LDAP calls against a bare literal zero. This happens after setting the protocol version, after connecting, around the SSL option check, after binding, and after the security-descriptor update. The intent is "the call succeeded", but the magic number hides that meaning and doesn't match how the rest of the LDAP interop is written. I want every one of these checks to read explicitly as a success check against the named LDAP success code, with exactly the same behaviour as today.

Each LDAP interop call in the connect path returns an int error code. Those calls are ldap_set_option for the protocol version, both ldap_connect calls, ldap_get_option and ldap_set_option for LDAP_OPT_SSL, and the bind. Right now the result is tested with `err != 0`. On failure the code calls _ldap_disconnect and returns false, so the next attempt starts with a cleared handle. The routine that writes the security value tests `err != 0` too, after freeing entry_ptr and calling ldap_value_free_len. The later probe that sets the protocol version on a local handle before applying a connect timeout also compares against a bare zero. That probe uses `err == 0`. The logic is right, but a reader has to know that zero means LDAP success.

The fix is to replace each literal with LDAP_SUCCESS. It is the standard LDAP name for result code zero, so the behaviour stays the same as long as the constant really is zero. I still need to check that LDAP_SUCCESS is declared in this class with value 0. If it isn't, I have to add it alongside the other LDAP_OPT_* constants before using it, or the file won't compile. I'm keeping the comparisons as plain equality and inequality. I'm not wrapping them in a helper or throwing on failure, because callers depend on the bool return and the disconnect-and-clear pattern.

The edge cases are about not changing any control flow. The failure branches must still free the pinned GCHandles before the check, as they do now. They must still call _ldap_disconnect and return false exactly as before. The one equality test in the timeout probe has to stay `==` and must not be flipped by accident. I should also search the file for any remaining bare-zero comparisons against an LDAP return code so the style is consistent. Places where zero means something else, such as ssl_val, need to be left alone.

Testing should confirm there is no behavioural change. A successful connect and bind should still return true. A forced failure, for example an unreachable host or bad credentials, should still return false and leave _ldap cleared, so the next connect starts fresh. A simple assertion that LDAP_SUCCESS equals 0 would pin down the assumption the whole refactor rests on.